When the setup step cannot read the activation status from the Windows Firewall Control service, the user gets no message saying what went wrong. The forced kill after stopping the service also does not target the real service process. Every failure should explain itself, and the process should actually be killed.

Today the catch around the activation-status read only sets HasErrors. The later stages are skipped, UpdateVersion still runs, and the final ReportProgress(100) sets the failed caption and continues. I am changing the base ReportProgress so that 100 after a failure does nothing, because the -1 report already ends the step and hands control to the next page. Letting 100 call Continue again would probably advance the wizard a second time. With that change, any failure path that never reports -1 would leave the step stuck. So the activation-status catch must report -1 with a clear message. I also need to check the other stages' catch blocks for the same gap, and update the doc comment on Action to match.

Separately, the taskkill call uses the image name "_wfcs", which is unclear and probably matches nothing. The real executable is wfcs.exe, so the forced kill has been a no-op. Tests should check that a failed status read reports -1 exactly once, and that the final 100 neither changes the caption nor continues.